When I ask SemanticClassReadOperation (GetMethods) for a single-line method such as GreetingEngine.Greet, the returned block reports an end line past the method's last line. It can also carry an extra line in its numbered text. Callers use these ranges to locate and edit code, so a block should start and end exactly on the method's own lines.

Today the semantic read and navigation paths compute EndLine from FullSpan.End of the declaration. FullSpan includes trailing trivia, and the trailing newline is part of it, so the end position lands at the start of the next line. The end line is then off by one. FormatSpanWithLineNumbers has the same issue, because span.End is exclusive. When a span ends right after a newline, the text can pick up one more numbered line. I plan to take EndLine from Span.End and keep FullSpan.Start for StartLine, so leading comments stay in the block. In the formatter I will use the last character, span.End - 1, clamped to span.Start so an empty span does not move back.

The same computation appears in several places and all of them need this fix: CodingManager's method, target and referenced-type blocks, and the implementation blocks in the navigation manager. The test should pin a one-line method: StartLine equal to EndLine (5, 5), and Text exactly the single numbered line "5     public string Greet…".